Reading the cache means always spelling out which entries you want, even though most callers only want valid ones. The option that returns valid and invalid entries is also named vaguely as "Any". Callers should get valid entries by default, and that option should be renamed so its meaning is clear.

Today `ReadCache(keys, valid)` requires a `CacheTypeEnum` on every call. The switch inside treats the `Any` member as "return the entry whether or not it is valid", deep-cloning the value in that branch the same way the other branch does. The name `Any` hides that it means valid plus invalid. I want to rename the member to `ValidAndInvalid` and give the parameter a default of `CacheTypeEnum.Valid`, so the common case reads cleanly. I'm choosing a default over a second overload because it keeps one code path and doesn't widen the API.

Renaming the enum member breaks every caller that passes `Any`. The in-flight wait loop that calls `_cache.ReadCache(..., CacheTypeEnum.Any)` has to move to `ValidAndInvalid`. I still need to check the other users of the enum. Tests should pin down three things: omitting the argument returns only valid entries, `ValidAndInvalid` also returns invalidated entries, and returned values are still deep clones.